The hard-disk free-space compliance rule uses old or inconsistent names for shared enums. Its compliance levels are UncheckedLevel, OkLevel and ViolationLevel, its log level is LOGLEVEL_ERROR, and it also uses IsSupported and Succeed. Other rules and the rule engine use their own variants, such as UNKNOWN/NORMAL/WARNING, ERROR and SUCCESS. Now that these enums use one vocabulary (Gray/Green/Yellow/Red for levels, Error/Warning for logging, Success and SkuSupported for results), this rule has to follow it so the compliance code builds and can be tested. Its behaviour must stay the same.

Today `Check` starts at an unrated level and returns it straight away unless `IsUsageAvailable` reports HD usage as supported. It then queries `PercentFreeSpace` and also accepts a `ContentError` result, because the field may still hold a usable value. A parsed value strictly below `hdPercentFreeSpace` marks a violation, and anything else marks OK. A `FormatException` is logged at error level and the level stays unrated. The problem is only names: the rule refers to enum members like `UncheckedLevel`, `PSkuErrorCode.IsSupported`, `InventoryQueryResult.Succeed` and `ISBNHULogLevel.LOGLEVEL_ERROR`, which no longer match the unified names.

I map each name one to one: unchecked becomes `Gray`, OK becomes `Green`, violation becomes `Red`, `IsSupported` becomes `SkuSupported`, `Succeed` becomes `Success`, and `LOGLEVEL_ERROR` becomes `Error`. I could add aliases in the enums to keep both spellings, but that would keep the inconsistency going. The engine and the USB blocking rule are switching to the same names, so I rename everywhere. I also drop the `MelsaVex.Helper.Exceptions` import. The rule probably doesn't need it, and the engine file drops it too, though I still need to check that nothing in this file relies on it. The comments still use the old level names as plain words. Their meaning is clear, but they are worth a later pass.

The logic must not move. `ContentError` is still parsed, the comparison stays strictly less-than, an empty string leaves `Gray`, and a bad number still logs and leaves `Gray`. Tests should pin the boundary from the comment: with a threshold of 20, a value of 20 gives `Green` and 19 gives `Red`. They should also check that an unsupported SKU and a non-integer value both return `Gray`.